Batch create forms (both 增加人员 for serving staff and for retirees) break when one batch holds people from several departments. Every row gets its 人员编号 from the first row's department. Two rows carrying the same 身份证号码, even one in 18-digit and one in 15-digit form, both pass. An empty or non-numeric 排序编号 throws instead of placing the person last in the section. The serving-staff form also accepts a missing 参加工作时间. Employee matching should accept an ID number stored in either its 15- or 18-digit form. Tests should pin all of this down so batch imports can be trusted.

Today both create executors loop over every row of the form, but the 人员编号 lookup and the cache key in `ld` are built from `ds.Tables[0].Rows[0]["dept_id"]`. The first row's department therefore drives the numbering for the whole batch. A second person in another department gets the next number after the first department's maximum, not after their own. The fix is to read `Rows[i]["dept_id"]` in the contains check, the max query and the write-back. That way each department starts from its own stored maximum and counts on from there within the batch.

The duplicate 身份证号码 check only queries the database. Rows inside the same batch are not compared with each other, so two new people with one number both get in. I plan to keep a ListDictionary of the numbers already seen in this batch and reject a row whose key is already there, with the same "增加人员必须提供不重复的身份证号码，…已存在" message. The key should probably be the normalised form the database query already uses (`n1` in one executor, `sfz1` in the other). That way an 18-digit number and its 15-digit equivalent collide. Using the raw string would miss that case.

The sort-number step casts the cell with `(string)` and then calls `Int32.Parse`. A DBNull cell throws on the cast, and text without digits, such as "二" or "x", throws on the parse. The code already treats "" as 9999, meaning last in the section. I plan to use Convert.ToString so a null becomes "". I also plan to fall back to 9999 when the trimmed value is not an integer, via PowerTools.IsInteger, rather than rejecting the form. A person with no usable sort number should still be added. The serving-staff form checks 进入单位时间 but not 参加工作时间, so I will add a parallel null check with the message "增加人员必须提供参加工作时间".

In the matcher, the ID comparisons at each level use only `sfz18to15` of the imported value. A stored number kept in full 18-digit form therefore never matches. I will change the equality levels to an `in` over both the 15-digit form and the value as given. The levels that require a different number must then exclude both forms. The department-mapping part further down also needs a look, since the salary side may use different dept ids from the HR side.

The test needs an overload of Executor that takes a ready Form, plus a small helper that merges several one-row forms into one by importing rows. The sample data probably only builds one-row forms per call. Each scenario should check one thing:

- A ZZ batch across departments 1 and 3, where one row has DBNull for efc11 and the other has "二". It pins the exact efc02|efc11 pairs.
- A TX batch across departments 1 and 2, with an empty sort number and "x".
- A ZZ batch with the same number in 18- and 15-digit form. It must fail with the message naming the second row's number.
- A TX batch with an identical number twice.
- A missing 参加工作时间 case added to the existing check test.

For the matcher, I will import 陈静 with an 18-digit number while the stored copy is 15-digit. The salary-side department gets id 5. The test asserts the employee still matches to 201 and that the Sec row maps to 5, 1, 1, 1.